The mail settings screen and the notifications start misbehave in several ways. The per-operation "apply subject prefix" choice is lost when the operation has no stored row yet. When saving the per-operation settings fails, OK still writes the new subject prefix, says nothing and closes the window, so the admin believes everything was stored. A mail configuration with no external-mail expiry set should still open cleanly, showing 1. Starting "notifications" with no mail configuration should report this and exit with code 1 instead of crashing. Admins need to be able to trust what the screen says was saved.

Today the settings form loads its data as a set of tables. The prefix block guards with `Tables.Count>1` but then reads `Tables[2].Rows[0]`. That guard is off by one, and it never checks for rows, so a short data set or an empty CONFIG_MAIL can throw while the form opens. I will guard on more than two tables and on at least one row. The test's opening step is wrapped in `Ui.Run` and asserts no messages. CONFIG_MAIL also gets `EXT_MAIL_EXPIRY_DAYS = NULL`, and `nuExtMailExpiryDays` is expected to read 1. I still need to check how the form loads that value from NULL and make sure it falls back to 1 without a message box.

On save, each tree node builds an IF EXISTS … UPDATE … ELSE INSERT statement for MAIL_SETTINGS_SYS. The UPDATE branch already sets ENABLE_SUBJECT_PREFIX from `APPLY_PREFIX`. The INSERT branch leaves that column out, so the first save for a new operation drops the checkbox. I will add the column and its value to the insert. I considered a separate follow-up update, but that would only hide the gap, and the insert is the natural place for it.

The more serious problem is that the return value of `oTools.ExecuteSQL` goes into `iRetVal` and is then ignored. Straight after it comes the CONFIG_MAIL update of SUBJECT_PREFIX. A failed batch therefore still changes the prefix and lets OK close the form. I will throw with `sMsg` when `iRetVal != 1`. That way the form's existing error path shows the database message, the prefix write is skipped and the window stays open. I prefer this to a silent early return, because the admin has to see why the save failed.

The start program reads CONFIG_MAIL for `notifications` and `my-notifications` and takes `Rows[0]` without checking the GetData result or the row count. I will print "No mail configuration" plus the error to stderr and return 1. I will also print the error to stderr and return 1 when the `compose-to` and `compose-documents` queries fail, since their results are also ignored today. To let the tests call the entry point directly, `Main` becomes internal instead of private.

The test should pin down several things. Opening with a NULL expiry shows no messages and the field shows 1. After ticking `tcApplyPrefix` on operation 10 and pressing Apply, the stored rows include ENABLE_SUBJECT_PREFIX, with 1 for the newly inserted operation 10 and 2 for the untouched operation 11. The SUBJECT_PREFIX is also stored. For the failure case I will rename MAIL_SETTINGS_USR so the batch fails, change the prefix and press OK. Exactly one message should mention mail_settings_usr, the form should still be visible and the stored prefix should still be "DMS :". The table is then renamed back. A later successful OK closes the form and keeps the prefix flag. The final step deletes CONFIG_MAIL and expects `Start.Program.Main` with "--login admin notifications" to return 1.

One edge case is that the user-settings statements run in the same batch as the system ones. Whether ExecuteSQL rolls back on a failure needs a look, because the test only checks the prefix and visibility after a failure, not the sys rows. The read-only path for non-admins is unaffected. Its assertions on disabled Apply and OK should keep passing.